The comment above the creation of the build tree data provider only guesses ("plausibly") at why the folder being moved is passed as a predicate. Replace that guess with an accurate statement of what the provider does, so future readers aren't misled.

Right now, when the existing selection is a BUILD_FOLDER, the code builds a Predicate<BuildFolderWrapper> that matches via buildFolderWrapper.Equals(wrapper). It passes that predicate into BuildTreeViewDataProviderParms. Otherwise it passes null. The comment says the provider treats the matched folder "specially, plausibly" to stop a folder from being moved into itself. That is speculation sitting next to code anyone can read.

Before rewording it, I still need to read BuildTreeViewDataProvider and confirm two things. First, that it excludes matching folders from the tree instead of, say, disabling them. Second, that BuildFolderWrapper.Equals compares item ids rather than references. Only if both hold should the comment say the folder is matched by item id and left out of the offered targets. No behaviour changes: the predicate, the null case and the constructor call stay as they are, so there is nothing new for a test to pin down.